Saving a service's query capabilities for later restore means casting whatever CreateServiceAsync hands back to QueryServiceEx before GetQueryCapabilities can be called. Callers should be able to save capabilities straight from the service they were given. A downcast is easy to forget, clutters every save-and-restore path, and breaks at run time if the concrete type ever differs.

Today each test that saves and restores a service writes ((QueryServiceEx)service).GetQueryCapabilities(). That includes the ja-JP test that serializes the capabilities to an XML string and restores them, and the test that restores a saved service without asking the device again. The cast is needed because the type the tests hold, probably an interface behind created.Value, does not expose GetQueryCapabilities. Rather than keep the casts or add a test helper around them, I want GetQueryCapabilities reachable from the type callers already hold. Then every call site drops the cast and the compiler checks it. The declaration and the other implementers still need a look, so nothing stops compiling.

While touching these tests, I'm tidying names. The saved environment values become previousAddress and previousDevices instead of usb and bridge, which makes the save-and-restore intent plain. A message-table assertion should use StatusInformation.OFFLINE_StatusCode instead of a bare 0. The tests should still show that a restored service reports status without the device, including after an XML round trip under ja-JP.